The user repository's security rules decide who counts as an administrator by casting a value from the global roles enum and comparing it with a user's RoleId. This happens in the admin locking-plan check, the last-admin delete guard and the four-eyes counting. The administrator role id should come from the role model itself, so these rules read plainly and stay correct if role handling moves out of the global constants. The locking-plan repository's "read only" flag actually controls change tracking, and callers should use a name that says so.

Today the repository compares RoleId against (int)GlobalConstants.Roles.EasyAccessAdministrator in four places. The first is the save validation that rejects an administrator without HasAllLockingPlanPermission. The second is the delete guard that refuses to remove the last admin; it uses All.Any with the role check and u.Id != entity.Id. The third is the nested count inside the four-eyes rule, which excludes admins from the "fewer than two other users can open this plan" test. Also related, GetAllLockingPlans is called with isReadOnly: false in two places, once in the delete path and once when building allLockingplans alongside GetAllUsersWithAssignedLockingplans.

The cast to int is noise. It also ties security logic to a global enum instead of the role entity that RoleId points to. I want an administrator id exposed on Role, probably a constant, so each comparison becomes entity.RoleId == Role.Administrator. I could also look up the admin role through the new role repository at runtime. I'm not doing that, because one of these comparisons sits inside an expression that the comment says must be translated into a single database query. A plain constant translates cleanly. A repository call, or anything non-constant, risks breaking translation or adding queries. Role.Administrator must keep the same numeric value as the old enum member, or every one of these rules silently changes meaning. The four-eyes count depends on the "!= admin" check, so a wrong value there would let admins count toward the two required users.

On the locking-plan side, the parameter is really about whether entities are attached to the context, so asNoTracking describes it better than isReadOnly. Both call sites pass false, which keeps tracking on. That matters because the plans are compared with Contains against users' UnblockedLockingPlans. The rename has to match the parameter name in the locking-plan repository's interface and implementation, and every other named-argument caller needs updating too. I still need to check which other callers pass isReadOnly and where else the global role enum is used.

Tests should show several things. Deleting the only admin is still rejected, and deleting an admin when another admin exists is allowed. An administrator lacking all-plan permission is rejected on save. The four-eyes rule still ignores admins when counting users who can open a plan. I'd also add an assertion that Role.Administrator equals the old enum value.